Audiobook root directories show the wrong label in the device configuration. They currently display the "send to MAE" text instead of the combined podcast-and-audiobook text that Podcast already uses. Mae directories need their own label. Users should see each directory type described correctly.

Right now the switch over RootDirectory.Types sends Audiobook to the "cmf_File_SendTo_MAE" resource. Podcast alone gets "MediaOutputConfig_Type_PodcastAudiobook". The comment above the case even claims that Audiobook is meant to have its own resource. That is backwards. The MAE string belongs to the Mae type, and audiobooks should share the combined podcast/audiobook wording. As it stands, a Mae directory probably drops through the switch and gets string.Empty, and an Audiobook directory is labelled as MAE.

The fix is to move the MAE resource onto the Mae case. Audiobook then joins Podcast as a fall-through to the combined resource, rather than getting a separate string, because that resource text already covers both. The comment needs rewording to match. A test should check the label for each type: Mae gives the MAE resource, Podcast and Audiobook both give the combined resource, Music, Mixed and Video stay as they are, and a type not listed still gives an empty string.